In PathAnalyzer, the two regex fields are called httpDirectoryRegexA and httpDirectoryRegexB. The A/B suffixes don't say what each pattern matches, so readers have to decode the regexes to follow the directory-extraction fallback. Rename them to describe their purpose, with no change in behavior.

PathAnalyzer holds two static regexes. The first, ^https?://([^/]+/)+, matches the scheme plus every slash-terminated segment, which makes it the directory part of the URL. The second, ^https?://[^/]+, matches only the scheme and host. It is the fallback tried when the first finds nothing, as with an address that has no slash after the host. The method returns null for empty or non-http(s) input and otherwise hands back a directory ending in '/'. Because the fields are named A and B, that first-then-fallback order is not obvious. I'm naming them httpDirectoryRegex and httpHostRegex so each name says what the pattern captures.

This is a pure rename. The patterns and the null and zero-length match checks stay exactly as they are. Since the fields are private, only the references inside this method need updating. A test would lock in the behavior: a URL with a path returns its directory, a bare host falls back to the host form, and non-http input returns null.